Reloading a flow from the resource tree does not agree with the return codes the rest of the monitor uses. It checks the 2602 reply against code names other commands no longer use. It also cannot be exercised without the main form's tree selection. Reload should report success, a missing backend flow, and other failures correctly.

Today the reload command treats anything other than ERetCode.OK in mRecvInfo2602.XYM as a failure. On failure it shows retmsg and sets the "后台无流程数据" end text when the code is NotExistFlow. On any non-OK code it returns before touching the open windows or the tree. The other commands being brought in line (3209, 8043, 1201, 3101, 3103) compare against ERetCode.success, so success and noloadflow are probably the enum's real names. I align this check with them rather than keep a second spelling of the same codes. The local 2602 handler also has to write its success into the 2602 reply instead of the 2601 one, or the local path still reads a stale code.

GetSelectedFlowFromTree reaches straight into Global.MainForm's tree. Making it protected virtual lets a subclass or a test supply the flow without a live main form. The rest of the method stays as it is.

A test should check three paths. With success, the reload goes ahead. With noloadflow, the message is shown and EndText becomes the "无流程数据" text. With any other code, retmsg is shown and the windows and tree stay unchanged.